Platform checks are scattered across the client UI code. Each one reads an unclearly named flag on an internal helper to decide whether it is running on Windows or macOS. These checks should go through the shared client information that the rest of the code uses, so platform-specific behaviour has one clear source of truth.

In this file two spots branch on the platform. The tag menu builder uses a check-box menu item for tagged entries only when the macOS flag is set, combined with isTagged. The image-spacing helper applies its spacing and offset math only on Windows. Both read the obscurely named static properties on _xxxxxxxxxx_x___x__xx__x. The same pattern repeats in the dialogs, keyboard handling, error report dialog, window setup and other UI files. The fix is a mechanical swap to WelreLio.Common.ClientInfo.IsMacOS and IsWindows everywhere. I am keeping the existing non-short-circuit & in the menu condition so the swap stays purely mechanical.

The two properties must keep their meaning exactly. Mixing up IsMacOS and IsWindows would silently flip a layout branch. I will also check whether the old helper is still needed anywhere afterwards. A test should confirm that the Windows-only spacing path and the macOS check-box path each trigger only on their own platform.